Several `lock (_devicesKey)` statements in the charger API run their body without braces, and in two places an `if (_devices != null)` hangs off the lock with its block beneath it. This reads as if the null check sits outside the lock and invites edits that quietly drop statements out of the locked region. The locked regions should be explicit and unambiguous, with no change in behaviour.

The constructor, the device-match path and the `!AutoTrigger` path each take `lock (_devicesKey)` and then use the following statement as the lock body. In the constructor that body is one assignment from `Dev.Installation(winapi)`. In the two refresh paths the body is an unbraced `if (_devices != null)`, and that `if` owns the block holding `Clear()` and the reassignment. The compiler already treats the whole `if` as guarded. The indentation suggests the opposite, though, and anyone who adds a line next to the check could leave it outside the lock without noticing.

I'm giving every lock an explicit braced body and nesting the null check, with its own braces, inside it. Semantics stay the same: the same statements run under the same monitor, in the same order. The comment about `Installation` handing back the same static list stays, just rewrapped. No test can tell the two forms apart. The check is that the code still compiles and that device refresh behaves as before.